The SLED bundle code hard-codes how many member files a bundle has. The literal 5 appears in the entry-count check, the zip loop and both cleanup loops, and the file-list array is sized 6. If the bundle layout changes, every one of these has to be found and edited by hand, and missing one would silently break zipping or cleanup. The count should be defined once so all of these stay in agreement.

Right now m_kSLDFileList is allocated with six slots: five member files (.mix, .mhx, .tgl, _desc.tgl, .xml) plus the bundle path in slot 5. Several methods assume this layout on their own. The zip loop and RemoveSLDFiles iterate i from 0 while i < 5. RemovePartialSLDFiles runs from 3 up to 5. The validation requires the entry count to be at least 5, or to be short by at most two. None of these are tied together, so a change to the layout would need every magic number updated in step. I'll introduce a single NUM_SLD_FILES constant, probably declared near the other members, and replace each literal with it. The array becomes NUM_SLD_FILES + 1 so the bundle-path slot stays last. I'm not deriving the count from m_kSLDFileList.Length. That length deliberately includes the extra path slot, so the loops would need Length - 1 everywhere, which is easy to misread.

The starting index 3 in RemovePartialSLDFiles stays a literal. It encodes slot order, not the count, and the field's comment already warns that the loops depend on that order. The "+ 2" tolerance for missing tgl files also stays. Behaviour must be identical with the constant set to 5. A test should confirm that validation still accepts 3, 4 and 5 entries and rejects 2, and that zipping and cleanup still touch exactly the five member files and never the bundle path.